The property panel in the designer is out of step with the current CLI enum names and misses one case. Animation replay from the panel still uses the old play-mode names, and the undo restore handler still uses the old restore-event and operation-type names. Both have to move to the current names so the code builds and behaves like the other plugins. Selecting a measurement currently leaves the property panel empty, because the "10000" selector type is matched but does nothing. Measurements should show their properties just as lights and section planes already do.

The property code switches on a selector type string. Most cases call an update routine, for example UpdateLightProperty and UpdateSectionPlaneProperty. The "10000" case just breaks, so a selected measurement never fills the panel. I'll call UpdateMeasureProperty(selector) there, in the same shape as its neighbours. I still need to confirm that this method exists in this class, or add it, and that "10000" really is the measure type. Also, the MIROVIA.SView.Base.Tools using looks unused, so I'll drop it. Before that, I should check that nothing in the file still needs it.

The rest is a rename pass. In the play path, the branch that has a processID rewinds the whole manager and plays it with PlayModeForward. The else branch plays a single process with PlayModeStep. The current enum names map these to PLAY_MODE_PROCESSMANAGER and PLAY_MODE_PROCESS, and that matches what each branch does: one replays a whole process manager, the other plays one process it has selected. In UndoRestoreEventHandler the check for RestoreEventAction becomes EndRestore. That lines up with the ViewCommand and FileCommand handlers, which now also react to EndRestore. OperationTypeOfEdit becomes CLIOperationType.Edit. The real risk is timing. I'm assuming EndRestore fires once with the full OperationDataA after the restore is done, rather than per action. If that's wrong, the SModel edits that trigger a refresh would be handled at a different point. It's worth checking against the CLI.

A test should pin down a few things. Undoing an edit on an SModel should refresh the panel once the restore ends. Double-clicking a process entry should replay the whole manager in the manager mode and a single process in the process mode. Selecting a measurement should fill the panel where it is empty today.